The Word converter sometimes crashes while building the structure tree. This happens when a text paragraph node is created without a backing Word range, because the code reads start, end and alignment straight from that range. Separately, nodes that are merged inline into a preceding super node are never registered as structure nodes. Later lookups then miss them. Both should be handled so conversion completes and the structure is complete.

When the converter creates a text paragraph element, it stamps ShowStart, ShowEnd and Alignment from `range`. On the path I'm fixing, `range` can apparently be null while `startV`/`endV` still hold the intended positions. That gives a null dereference. The simplest fix is to fall back to `startV` and `endV` for the show bounds. I'd rather not skip those attributes, since downstream code probably relies on ShowStart/ShowEnd being present. Alignment has no sensible fallback, so I set it only when a range exists rather than inventing a default. Consumers that read Alignment need a check to confirm they tolerate its absence.

The second issue is in the inline-merge branch. There the node gets Inline="yes" and is appended under `superNode`, but unlike the paragraph path it never goes through `RegisterStructNode`. Anything that resolves struct nodes through that registry would skip inline children. I'll register it right after appending, before the heading-specific end-stretching logic, so both the heading and same-line merge cases are covered.

Tests should cover a paragraph built with a null range, checking that ShowStart/ShowEnd equal startV/endV and that Alignment is absent. They should also cover an inline-merged node, checking that it is findable via the registry.